The SQL text this entity builds for inserts and updates breaks in two ways. AdditionTime is written with the thread's current culture, so under a comma-decimal culture 1.5 goes out as '1,5'. SQL Server may then reject that value or read it wrong. Also, if any string field is null, building the values list or the update assignments throws a NullReferenceException instead of producing a statement. Both the values-list output and the update output should write the decimal the same way on every machine. A null string field should be written as an empty literal rather than failing.

Right now ToValue and ToUpdate concatenate seventeen N'...' literals. String fields go through EscapeSql, which doubles single quotes by calling Replace on the value itself, so a null field throws. AdditionTime is a decimal and is appended with a plain ToString(), which uses the thread's current culture. The doc comments say exactly this: callers must make every string field non-null first, and 1.5 becomes N'1,5' under a comma culture. So the SQL text depends on the culture of whatever machine or thread runs the code, and one unset field crashes the whole statement.

For the decimal, the simplest fix is to pass CultureInfo.InvariantCulture to ToString in both ToValue and ToUpdate. That needs a using for System.Globalization. I could switch the thread culture around the call or keep a format provider field, but an explicit invariant culture at each call site is local and obvious. It also leaves ReportOrder alone. ReportOrder's plain ToString() stays as it is. Its type isn't clear from the lines in front of me, so I should check it before deciding whether it needs the same treatment.

For nulls, I'll make EscapeSql treat null as an empty string before doubling quotes. Then any null string field becomes N'' in both methods. Every string column already goes through EscapeSql, so this one change covers all of them, and I don't have to add checks at seventeen call sites. The cost is that null and empty now look the same in the SQL. If a caller ever needs a real NULL in the column, that needs a separate design. I'll note that but not change it here. The comments on AdditionTime, EscapeSql and ToValue have to be rewritten, since they currently document the old culture behaviour and the throw-on-null rule.

Tests should run ToValue and ToUpdate under a comma-decimal culture such as de-DE with AdditionTime = 1.5 and expect N'1.5' and [AdditionTime]=N'1.5'. They should build an entity with some string fields null and check that no exception is thrown and that those positions come out as N''. They should also confirm that O'Neil still turns into O''Neil. Callers that pre-filled empty strings to dodge the exception keep working, though that workaround is probably no longer needed.